The MercadoLibre integration has tests for fetching orders and for refused tokens and label errors. Nothing yet checks that the shipment state of a marketplace order is written back to our sale order record. The written fields are the tracking number, the shipment provider, the shipping status and the shipping id. I want that behaviour pinned down. Updating an order that exists locally should report one row changed and store those values. Updating an order we don't have should change nothing and report zero.

The test class already builds a connected mdlMercadoLibre through a Conectado helper. It also uses a TestDb helper with Exec and Scalar. The existing facts cover fetching and a wrong token, but none of them checks ActualizaEstatus. As I understand it, that method takes an order from GetOrder and shipment data from GetShipmentInfo, then updates sale_order_header by matching reference_order_number. It returns the number of affected rows. I am adding a fact that checks exactly that. It does not change production code.

The fixture has to be self-contained and rerunnable. First I delete any sale_order_header row with reference '2000001234567890' and the user with id 8106. Then I insert that user and a header row with sale_order_id 8106. The foreign keys for customer, sale order type, payment, status and carrier get filled with MIN() subselects from their tables, so the test does not depend on particular ids in the test database. It probably does depend on those lookup tables having at least one row. I still need to check that the test schema seeds them.

The assertions check a return value of 1 and then read each column back separately. Those columns are tracking_number "MEL41000000001FMX", shipment_provider "MEL Distribution", shipping_status "ready_to_ship" and shipping_id_number "41000000001". These values must match whatever the fake or sandbox responds with for shipment 41000000001, so I need to confirm them. Shipping_id_number comes back as a string, so the comparison is against "41000000001". As a negative case, an order reference with no local row ('…891' with shipment 41000000002) must return 0.